The monitor worker test sometimes crashes instead of waiting. Right after the worker starts, the ring buffer file may not exist yet, and reading it then throws a file-not-found error. The test should keep polling until the sample with a CPU share appears, and not fail early.

After `worker.Start()`, the test reads the session id from session.json. It then polls the file at `MonitoringModeService.GetRingBufferPath()` up to 120 times, sleeping 250 ms between tries. It looks for a line that carries the session id and a non-null `CpuUsagePercent`. `File.ReadLines` throws if the file is missing. The ring buffer is probably created only when the first sample is written, so on a slow or busy machine the first poll can run before that file exists. The test then dies with an exception instead of waiting.

I'll store the path in a local and put a `File.Exists` check inside the loop condition, ahead of the read. A missing file then counts as "not ready yet" and the loop sleeps and retries. The rest of the loop stays as it is: the 120-try bound, the 250 ms sleep, the match on session id and non-null CPU. The file can still appear between the exists check and the read, but that is harmless because the read is skipped and the next poll finds the file. The test should keep showing that a sampled line with a CPU share shows up within the wait, whether or not the buffer exists at the first check.